The FeedbackRating enum uses C-style, all-caps member names with an FR_ prefix (FR_NEVER, FR_ONE_STARS, FR_TWO_STARS, and so on). They read badly next to ordinary C# code, and "ONE_STARS" is ungrammatical. The enum is being renamed to idiomatic PascalCase names, so every place that uses it has to follow. In SafeMoneyFeedback, the star-count mapping, the fallback for an unknown star value and the related comments should use the new names. Behaviour must not change: the same ratings map to the same star counts, and unknown values still fall back to zero stars.

SafeMoneyFeedback holds a dictionary, _feedbackRatingMapper, that maps each FeedbackRating to a star count. FR_NEVER maps to 0 and FR_ONE_STARS through FR_FIVE_STARS map to 1 through 5. ConvertRating does the reverse lookup. If no entry's value equals the given star rating, it traces "Feedback: Cannot convert star rating {starRating} to feedback rating" and returns FR_NEVER, so inputs like 7 or -1 come back as the zero-star rating. Otherwise it returns the key of the first matching value, which is the only match because the values are unique.

The enum members are being renamed to NoStars, OneStar, TwoStars, ThreeStars, FourStars and FiveStars. That means this file must use the new identifiers in the dictionary initializer and in the fallback return. I also want to update the doc comment and the inline comment in ConvertRating, since they name FR_NEVER and would otherwise point at a member that no longer exists. I am keeping this a pure rename. The integer values in the map, the unknown-value check and the trace message all stay as they are. I could use this moment to rework the lookup, for example with a reverse dictionary, but that would mix a behaviour risk into a naming change.

The enum declaration itself, and any other callers or serializers that refer to the old names, probably live elsewhere and still need checking. If anything persists ratings by name rather than by value, renaming could break it, so that needs a look. Tests should confirm that 0 through 5 still convert to NoStars through FiveStars, and that out-of-range values such as 7 and -1 still return NoStars without throwing.